The power supply driver hides communication failures. When a query times out or the device errors, the property getters quietly return 0, Off, Normal, Unreg or Level0, which look exactly like real readings. Most setters drop errors silently, so a caller thinks a voltage or output change was applied when it was not. Replies are also unreliable: a late answer to an earlier request can be taken as the answer to the current one, and product model replies seem to be rejected. Failures should reach the caller, and each reply should match its own request.

Every status getter in this class wraps SendFrame in a try/catch and returns a fallback on any failure: 0 for the two 32-bit values and the 16-bit one, OutputStates.Off, HeatLevel.Normal, OutputMode.Unreg and FanSpeed.Level0. The existing comment on the first getter already says the fallback 0 cannot be told apart from a real zero reading. Most setters use an empty catch, and the Address setter does too, so a failed address change looks like it worked (the stored address is kept, but the caller gets no sign of it). Only one setter, around the output-state area, lets SendFrame throw, and its comment points out that it is the odd one. I want every getter and setter to behave like that one.

The fix is to remove the try/catch blocks and let whatever SendFrame throws, mainly its TimeoutException, reach the caller. I did think about returning nullable values or adding TryGet methods. Those would change the public property types, and every caller would then need a new pattern. An exception keeps the property signatures as they are and matches the setter that already throws. In the Address setter, `address = value` stays after SendFrame, so a throw still leaves the stored address unchanged. The comment on the setter that already throws changes from "unlike the other setters" to "as in the other setters". Callers that depended on the silent defaults will now see exceptions, so their call sites still need a look.

Once errors come through, two bugs in SendFrame start to matter. The first is that the wait handle is never cleared before a frame is written. If a reply arrives after the timeout, it signals the handle, and the next call's WaitOne returns at once with an old receivedFrame. That call would then read the wrong bytes from the wrong reply. Resetting the handle before every write, retries included, makes sure WaitOne only succeeds for a reply that arrives after the current write.

The second bug is in the throw. The `retries == maxRetries` check sits after the timeout block instead of inside it, so it also runs when a reply does arrive. If the reply comes on the last allowed attempt, retries probably already equals maxRetries, and the method throws a TimeoutException even though the device answered. Moving the throw into the `!WaitOne` branch, after the retry-and-continue path, means it only fires when the final wait really times out.

The frame check in the receive path only accepts ResponseInfo and DeviceState commands. A reply carrying ProductModelInfo fails isCorrectFrame, so the handle is never set. A product model query can therefore only time out, and that was hidden while the getters swallowed errors. I am adding ProductModelInfo to the OR chain. Precedence stays as the existing comment describes: the whole OR is one operand combined into isCorrectFrame with `&=`, and the checksum check still follows.

Tests need a fake serial port. A status getter with no reply should throw TimeoutException instead of returning 0 or an enum default. A setter with no reply should throw, and after a failed Address set the stored address should be unchanged. A reply sent on the last retry should return its value, not throw. A reply that arrives after one call has timed out must not satisfy the next call. A ProductModelInfo reply with a valid checksum should be accepted. The payload decoding, including the little-endian example where 0x10,0x27,0,0 gives 10000, should still produce the same values.